The Excel export in the BaseVedio manage views, and the matching exports for recommends, modules, roles and posts, calls StringHelper.Split through the System namespace. No such helper exists there, so these views fail to compile and the exports are unusable. The column headers should be split correctly again.

In the export method, the column headers come from splitting ListHead on "#" and adding each piece to the heads list. That list then feeds the .xls file named with the "BaseVedio_" prefix and a timestamp. The calls are fully qualified as System.StringHelper.Split, but the helper really lives in MelteLio.Common.Utils. The reference probably fails to resolve. Adding a using directive is not enough, because the explicit System prefix would still point at the wrong place. The simplest fix that touches nothing else is to qualify the calls as MelteLio.Common.Utils.StringHelper.Split.

The same broken prefix shows up in the List_Excel methods for T_Recommend, T_Module, T_Role and T_Post, so I fix all of them together. Some of those pass a string array separator instead of a plain "#", and that argument stays as it is. The loop still calls Split on every pass. I leave that alone to keep this change small. A test should export a few rows and check that the header row has exactly one column per "#"-separated entry in ListHead.